The Dialux import class has no way to open its stf file before other code reads from it. The fetcher needs an open handler to read luminaires and rooms. Opening should happen at most once per import. A file that cannot be opened should report failure and leave nothing half-open behind.

Right now the class holds m_stfFile and an m_stfHandler pointer, and disconnect() frees the handler and nulls the pointer, so calling it twice is harmless. Nothing allocates and opens the handler yet. The fetcher's fetchData calls readStf on m_dialCom.stfHandler(), so the handler has to be opened first. I'm adding a virtual connect() that allocates a CMrvStfHandler with Module1.@new only when m_stfHandler is null, then calls Module1.openStf. If openStf fails, I route the cleanup through disconnect() rather than freeing the handler inline. That way the handler is freed and nulled in one place, and a later Dispose cannot free it twice. Reusing an open handler keeps repeated connects cheap and avoids leaking a second handler.

The edge case is a connect after a failed open. The pointer is null again, so the next connect retries cleanly. GC.KeepAlive keeps the object alive across the native calls. Tests should pin down three things. Two successful connects share one handler. A failed open returns false and leaves stfHandler() null. Disconnecting after a failed connect frees nothing twice. I should probably also check that the callers call connect before fetchData.